In a level, a house gives no sign of whether the resources for its next-tier upgrade are at hand. The building should carry an icon that shows "enough" or "not enough" and follows the stock as resources are picked up and spent. Without it, players cannot tell at a glance when an upgrade is possible.

After the host builds the ObjectsManager prefabs, it marks the aristocrat and levels the object families, and stops there. No building prefab carries the upgrade component, so there is no icon telling the player whether the next tier's resources are in stock. I will go over manager.prefabs, take each distinct prefab, and keep those with a House, ProductionBuilding or Devocote component, since these are probably the building kinds that upgrade. On each I add an UpgradeableBuilding with its upgradeableIcon set to a new "UpgradeIcon" sprite placed under the building. Distinct matters because one prefab can be listed for several object types, and it must not get the component twice.

Doing this once on the prefabs means every instance in the level gets the icon, with no need to patch the instances. Which sprite name the component picks, and when it refreshes, I leave to UpgradeableBuilding, which still needs a look to confirm it reacts to changes in the stock. A test should start a level and check the sprite on House01_1/UpgradeIcon. It should read building_not_enough_resources_to_upgrade at first, building_enough_resources_to_upgrade once food, wood and stone have been collected, and go back to "not enough" after clicking the building place spends the resources.